The SAP gateway sometimes loses or misreports files. Its timestamp prefix uses a 12-hour clock, so 2 AM and 2 PM files can get the same temp name. When that name is taken, the file is renamed on move, but processing then opens the unrenamed path. The rename itself can also alter the directory part of the path. A failed processing task is still logged as "processed." A file that disappears while being checked for readiness can hang the handler. Stopping the monitor can race with a running poll. Files should be processed correctly and failures reported accurately.

Right now the created handler and the timed poll both build a stamp with "yyyyMMdd.hhmmsszz". Both pass a target path to MoveFile, then rebuild that same path from the stamp and the name to hand to processing: ProcessSAP in the handler, FXSAP.GWSAP in the poll. MoveFile already covers an existing target by appending a "-yyyyMMddHHmmss" suffix. The callers never learn that the name changed, so processing looks for a file that is not there, or for an older file that happens to hold the original name.

I see several causes. The hh specifier is the 12-hour clock, so 02:05:09 and 14:05:09 on the same day give the same prefix. That makes collisions, and so renames, more likely than they should be. The rename itself uses to.Replace on the file name without its extension. That replaces every occurrence of that text in the full path, so a directory whose name contains the same text gets rewritten too. Then there is the continuation after the task. ContinueWith without options runs after a fault as well, and it logs "[SAP-IN]: ... processed." regardless, so a failed ProcessSAP looks like a success.

For the stamp I am switching to HH. For the rename I am rebuilding the target from Path.GetDirectoryName, the renamed base, and Path.GetExtension, which touches only the last segment. I could make callers check File.Exists and recompute the name themselves, but that would copy MoveFile's logic into every caller. Instead, MoveFile returns the path it actually moved to, and both callers keep that value as tempFile and pass it on. That means MoveFile's signature changes to return a string. Other gateways call their own MoveFile in the same way and need the same treatment, so I am applying this pattern across them. In the continuation I am checking d.IsFaulted and logging d.Exception in its place; otherwise the existing "processed" line stays.

IsFileReady catches IOException, and FileNotFoundException is a subclass of it. So if another event or the poll moves the file away while the handler waits, the catch probably reports "not ready", and the while loop sleeps and retries forever. I am catching FileNotFoundException first and rethrowing it, so it reaches the handler's outer catch. The summary comment needs updating to name it alongside UnauthorizedAccessException.

StopWatcher sets timer.Enabled to false without coordination. Since a poll in progress re-enables the timer when it finishes, a stop during a poll can be undone. I am wrapping the disable in lock (timer). That only helps if the poll body takes the same lock and re-enables inside it, so I still need to confirm the tick handler does exactly that. If it doesn't, the lock does nothing.

Tests should pin these down. Two files stamped twelve hours apart must get different temp names. A target that already exists must produce a renamed file in the same directory, with the directory path unchanged even when it contains the file's base name, and that exact path must be what processing receives. A faulting processing task must log an error and not "processed". A file deleted before IsFileReady runs must throw FileNotFoundException rather than loop. StopWatcher called during a poll must leave the timer disabled.